The encrypted SAML 2.0 attribute code, both the part that decrypts and the part that encrypts and writes, uses terse local variable names that say little: single letters, unclear abbreviations, and a "clause" variable that actually holds a whole key identifier. Reading and reviewing the encryption flow means mentally translating each name. I want these locals renamed so each name says what the value is: the decrypted reader, the content key, the key identifier, the encrypted element, and so on. This is a readability change only. Serialized output and decryption results must stay the same.

The write path buffers the attribute through a dictionary writer over a MemoryStream. It fills a random content key with GetNonZeroBytes and wraps it in a WrappedKeySecurityToken. It builds a SecurityKeyIdentifier around an EncryptedKeyIdentifierClause, encrypts, and takes the EncryptedData element from GetXml. It then reuses that element's owner document to load the serialized KeyInfo and inserts a clone of it before CipherData. The read path decrypts and builds a Saml20Attribute from a text reader. The sibling reader code pulls KeyInfo out of the encrypted data, resolves a token or a symmetric key from it, and removes the node. All of this works. The trouble is only that the names are opaque: dWriter, nkey, si, xel, tmpReader, r, and clause.

The worst one is clause in the sibling file. It is typed SecurityKeyIdentifier, while the write path builds a real EncryptedKeyIdentifierClause one level down. That name invites confusion between the identifier and the clause it contains. nkey is the content key itself, so I'll call it secretKey. xel is the EncryptedData element, so it becomes encryptedElement. si becomes ski, the usual abbreviation for a security key identifier, which at least matches the type. tmpReader becomes decryptedReader, since it reads the decrypted bytes. dWriter becomes dictionaryWriter. In the sibling file, r becomes keyReader and clause becomes keyIdentifier.

I'm keeping this a pure rename. Wrapping the readers and writers in using blocks, or restructuring how the writer is closed and recreated, would be tempting while I'm here. But that changes when streams are disposed and in what order, and I'd rather review that on its own than hide it inside a naming change. The close, recreate, flush and position-reset sequence stays exactly as it is, just under new names.

A few spots need care. The writer variable is reassigned partway through the write method after being closed, so every use has to move, including the second Flush and the final Close. The comment about loading the owner document names xel directly, so it has to be reworded to say encryptedElement, or it will point at a name that no longer exists. I also need to check that none of the new names collide with fields or parameters in these classes. The type already has fields like attribute and encryptedData, and a local keyIdentifier or secretKey could probably shadow something I haven't checked yet. In the sibling file, the tab-aligned declaration block should keep its alignment so the diff stays readable.

The two files are in the same namespace and read the same structure. Renaming both together keeps the reading and writing sides of the encrypted attribute consistent, so someone following a key identifier from writer to reader sees matching vocabulary. There are no public signatures involved. Everything renamed is a local, so callers shouldn't need any changes, though a build will confirm that.

For tests, the behavior to pin down is a round trip. Write an encrypted attribute with known encryption parameters and a wrapping token, then read it back through the decrypting path with a resolver that can find the key, and assert that the attribute's name and values come back intact. A second check should confirm that the written EncryptedData has KeyInfo placed before CipherData. Since the content key is random per write, tests shouldn't compare ciphertext bytes, only structure and the decrypted result. If such tests already exist, they should pass unchanged.